When a position is added to a new, unsaved application and compared against its asset object, the change rows built for it do not end up stored under that position's key. Saving them should record each changed field against the position's ORDOL_ID, even when the position itself was only just created. Otherwise the recorded changes cannot be traced back to the position they describe.

The typed dataset links OR_DOCUMENT_LIST to several reference tables, CP_AUTO_PURPOSE through CPAPR_ID among them. OR_DOCUMENT_LIST_UPDATE has no relation to OR_DOCUMENT_LIST, though. Its ORDOL_ID is therefore a plain copied value. A new position carries a temporary key until it is saved, and the change rows probably keep that stale value when the real key is assigned, because nothing cascades it. Rather than patching the key by hand after the save, I want the dataset itself to carry the link. I will declare a parent–child relation from OR_DOCUMENT_LIST.ORDOL_ID to OR_DOCUMENT_LIST_UPDATE.ORDOL_ID, built without a constraint (false), like its neighbours. Leaving out the constraint means existing data and load order are not rejected. Whether the key actually propagates on save still needs checking against how the adapters and UpdateDS handle it.

There are two pieces. The file that builds relations creates FK_OR_DOCUMENT_LIST_UPDATE_ORDOL_ID and adds it to Relations. This file declares the field and re-binds it from Relations by name during initialization, next to the other document-list relations. A test should start from a freshly saved asset object and create an unsaved document. It copies the object in, changes CPCST_AMOUNT_1, and runs the comparison. It then reads OR_DOCUMENT_LIST_UPDATE back from the database and asserts there is exactly one row, with FISICAL_NAME "CPCST_AMOUNT_1" and the position's final ORDOL_ID.